Resolving a closed generic interface such as IRepo<Foo> can return a class that implements the same generic interface with different type arguments, for example a class implementing IRepo<int>. The resolved type should actually be assignable to the requested interface, so callers get a usable instance.

When the requested type is an interface, the lookup scans LoadedTypes and calls GetInterface with the generic type definition's FullName for generic types. That name matches any closing of the interface, so IRepo<Foo> and IRepo<int> look the same. Whichever non-array reference type loads first wins, and a class implementing IRepo<int> could be returned for IRepo<Foo>. Creating it or casting it then fails.

I keep the name-based scan and add one more condition. A candidate passes if it is still open, meaning ContainsGenericParameters, like Repo<T>, which the code after this probably closes over the requested arguments (that still needs a look). Otherwise it passes only if type.IsAssignableFrom accepts it. Matching on the closed FullName alone would drop open implementations, so I don't do that. The test should pin both outcomes: IRepo<int> resolves to IntRepo, and IRepo<Foo> still resolves to Repo<Foo> rather than IntRepo.